In SetItemAttributes, the local variable that holds each property looked up from options.Properties is named val. The name suggests it holds the value, but it holds the IProperty object, and the code repeatedly reads val.Value. Anyone reading the ID, Type, SubType and other attribute blocks has to stop and work out which thing is which. Please give the variable a name that says it is a property, so the lookups read clearly. Behaviour, exception messages and casts must stay exactly as they are.

SetItemAttributes builds an ItemAttributes for the element. For a KindConnection element it returns at once. For every other kind it looks up eight required properties in turn by name: ID, Type, SubType, ReadOnly, NonStatic, IsPar, ListMember and ArraySize. If a property is missing it throws a UserException with a Russian message naming the property and options.Kind. Otherwise it casts the property's Value into the matching field. One local variable of type IProperty is reused for all eight lookups, and it is called val.

The problem is only the name. val sounds like the value, so expressions such as val.Value read as "the value's value". In the null checks, val == null looks like it tests whether a value is missing, when it tests whether Find returned no property. Every lookup block in the method touches this variable, so the confusion spreads through the whole body.

I will rename it to prop. It is short, matches the IProperty type, and lets prop.Value read naturally. I also weighed giving each lookup its own well-named local, such as idProp or typeProp. That would mean eight declarations and a bigger rewrite for no change in behaviour. Pulling the repeated find-or-throw block into a helper is tempting too, but it goes beyond a naming fix and would alter how errors are raised. A plain rename keeps the change mechanical and easy to review.

The rename has to cover every use: the declaration, each assignment from Find, each null check and each Value read. It must not touch the string literals, the format strings, the unboxing casts or the existing comment about InvalidCastException. That comment still holds, since the casts unbox, so a stored type that differs from the cast type still throws. The enum conversions for Type and SubType still go through int first. The ID line keeps its odd tab indentation; I'll leave whitespace alone so the change stays purely about the identifier. The variable is local, so nothing outside this method is affected, and nothing else in the project needs to change.

One edge case is a clash with an existing name. I should check that the class has no field or other in-scope identifier called prop that would be shadowed. Nothing in this method uses one, but I'll confirm against the rest of the class before settling on it.

Since behaviour does not change, existing tests should pass untouched. If there is coverage, it should pin down three things. A missing property of each name throws a UserException whose message names that property and the kind. A fully populated options object yields the expected field values. A KindConnection options object returns default attributes without any lookups. A compile plus those checks is enough to show the rename is safe.